In GameResultMethod, several methods hold values in throwaway locals that serve no purpose. One resolves an IBoxData from the container and then overwrites it right away. Others store a log message or a count in a variable only to use it on the next line. This clutter trips static-analysis warnings and hides intent. The cleanup should leave behaviour unchanged.

Inside the two-iteration loop that builds each game record, the code calls container.Resolve<IBoxData>() and then immediately replaces that instance with the result of boxDatas.First(...) for the matching Kumi and box number. The resolved object is never used. The only effect is that the container may create an instance that gets thrown away, so I declare boxData directly from the First call. That call still throws when no box matches, which the existing comment already documents. The catch block that logs the fixed Japanese message builds it in a local first, and the count method keeps SelectCount's result in executeCount only to return it. I inline both.

I am leaving Resolve in place only where its result is actually used. The same redundant-local pattern turns up in the player, model and database code that changes alongside this, so it makes sense to clean it up together with those. A test should check that game results for a group still carry the right box data and player rank, including the null rank for an empty box. It should also confirm that the count of finished games matches what came back before.